Choosing the .Jpg (or .Jepg) type under File > File Estention does not reliably work. Folder listings can miss matching images, and opening single or multiple files with a specific type picked either gives a "type of image was not understood" message or shows a dialog whose filter lists nothing useful. Picking any single type should list exactly that type's images, and open a file dialog showing those files, wherever folders or files are opened.

When the Jpg menu item is checked, this code stores TipoFile as "*.Jpg" with a capital J, and passes it to Elenca_Immagini. Later the open-file branch compares TipoFile against lowercase "*.jpg". VB string comparison is probably binary, so that never matches and the user lands in the "[3]" message box. The pattern itself is probably also a problem for the folder search wherever matching is case-sensitive, so a.jpg can be missed. The fix is to write the patterns in lowercase at the source, not to loosen every comparison, because the dialog filters and the search both want the real extension. The single-type dialog filters are malformed too. "|Immagine-Image|*.bmp|" splits so that the description sits in a pattern slot and the real pattern gets paired with an empty entry. So even a matching branch shows a dialog that filters on the wrong thing. Each should become a plain "Immagine-Image|*.ext" pair, matching the form the "tutti" branch already uses.

The same mistakes repeat in the other handlers of FrmPrincipale. They set Estensioni or TipoRicerca to "*.Jpg" or the misspelt "*.Jepg", and most of their bmp, jpg and jpeg filters are broken the same way, so they need the same correction. The tests should pin down that each opening route (menu, toolbar, initial folder, wizard) lists only the chosen type, with and without subfolders. They should also check that the open-files dialog shows only the picked type's files.